When CapStar runs a frequency (EIGN) analysis, the modal results end up only in CapStar.out. The other program that reads these results, CapView, cannot use them. Results > Mode Shape and Results > Mode Shape to Loads have nothing to load, so a user cannot see the period, plot a mode, or turn a mode into nodal loads after a CapStar run. The frequency run should leave its frequencies and mode shapes in the analysis folder, in the same form the viewer already reads.

The frequency step loops over the nf converged modes. For each one it turns lambda[j] + inp.SHIFT into a circular frequency w, writes a row of Mode, Eigenvalue, rad/s, Hz and Period to CM0.OutFile, fills in the slaved node displacements, hands w and x[j] to CsPrint.RSTRT6, and prints the shape with outpri when inp.IFPR is 1. All of that is meant for a person reading the output. Nothing is written that the viewer's modal menus can read, which probably expect SSModel.Freq and a binary CapStar.ModeShape in the parent analysis folder, the way the other solver produces them.

I will write both files alongside the printed table, inside the same loop, so each entry uses the same w and shape as the printout and the test can compare them. SSModel.Freq gets the four header lines that GenerateFreq produces and then one row per mode with the mode number, rad/s, Hz and period. The period guard matches the printout, so a zero or negative w gives a period of 0. CapStar.ModeShape starts with three ints whose middle one is neq. After that it holds, for each mode, w followed by its neq equation values, numbered as in SSModel.nct. I write the shape after SetSlavedNodeDisplacements so that slaved nodes carry values. I am writing the header by hand rather than reusing GenerateFreq, because I only have w at this point. The format the readers actually parse still needs a check. This file needs a using for UtilG to get WriteToTextFile and WriteBinary. Both writers close after the loop and before return true.

The test should ask for two modes with their shapes printed, then open Mode Shape and check that its period equals the period of mode 1 in CapStar.out. Next it should plot mode 1 and check node 5's six values against the printed shape. Last, Mode Shape to Loads should give the same six values for node 5. To make this possible, SolvedFrame needs to accept an optional macro.